The text and grid view providers each carry an identical copy of the same plumbing: a host field, a Properties property, a null GetSchema, and empty ReadXml/WriteXml. Duplicated boilerplate like this drifts and makes new view providers tedious to write. The shared part should live in one place while each provider keeps only what differs. Empty no-settings methods should also say why they are empty. Nothing visible to users should change, and add-on discovery must still find exactly the real providers.

Today TextViewProvider implements IDataViewProvider directly. It stores the host in a private _host through a set-only Host property, exposes an auto Properties, returns null from GetSchema, and leaves ReadXml and WriteXml empty. GridViewProvider repeats the same code word for word. I'll move that shared plumbing into an abstract DataViewProviderBase, a new file in the same namespace. It exposes the host to subclasses as a protected HostApplication with a private setter, and it declares CreateElement, CreateEditor and CreateView as abstract. Each provider then overrides only those three: TextViewProvider builds a TextViewElement from HostApplication, returns a NoUIEditor titled "Text View", and creates a TextView.

I'm deliberately not putting IDataViewProvider on the base. The add-on search probably picks up types by that interface, and an abstract type that matched could be listed or instantiated by mistake. So each concrete provider names both the base and the interface. The System.Xml.Schema using goes away here, but System.Xml stays because TextViewElement still uses XmlWriter. Its empty WriteElementContent and ReadElementContent get a comment saying the view keeps no settings, and I'm doing the same for the other empty overrides. A test should confirm that discovery still lists both providers and not the base, that CreateElement receives the host that was set, and that saved scripts still round-trip.